The terrain code is hard to read and easy to break. The switch that picks a track piece's height function matches bare integers such as 0, 1 and 2, while the code that lines up heights between terrain switches matches the `terrainType` enum by name. The two can drift apart without anyone noticing. Near the jump-off logic, a local named `flatHeight` actually holds an x position and is passed to `getWorldHeightAtX`. I want both places to say what they mean and to stay tied to the enum. Game behaviour must not change.

Today the switch that sets `simplyScript.heightMethod` matches on bare numbers. Case 0 picks smoothEasy, 2 picks mediumHills, 1 picks bigHills, then 3 highRollers, 4 lowRipples, 5 hellaMountains and 6 steepDownhill. Case -1 stands for unusable track and does nothing. Only the trailing comments say which terrain each number means. The offset-matching code switches on `(terrainType)tsPrev.terrainType` and names the members directly. So two places encode the same mapping in different ways, and reordering the enum would quietly break only one of them.

The value being switched on is probably an int, since -1 is a valid case. I'll keep it an int and write each case label as the enum member cast to int, for example `(int)terrainType.mediumHills`. Casting the switch value to the enum instead would leave -1 without a name, and I'd rather not add an enum member just for that in a readability cleanup. So -1 stays a literal with its comment.

The risky edge is the ordering. The old labels list 2 before 1, so I have to check the `terrainType` declaration and confirm that each member's underlying value equals the number it replaces. That includes mediumHills being 2 and bigHills being 1. If any value differs, this is no longer a rename: a stored terrain number would pick a different height function. If the enum matches, behaviour is identical and the labels just become self-checking. Separately, I'll rename `flatHeight` to `jumpoffX`, because it is `inX*trackMeshPieceWidth-trackMeshPieceWidth/2`, an x coordinate fed to `getWorldHeightAtX`. The result keeps the name `flatWorldHeightJumpoff` and still goes to `setClampedStraightCollider`. Similar naming fixes belong in nearby code: `hash` becomes `index` in the loop that fills `clampedSlots`, and the misspelled `tsCurrr` becomes `tsCurr` in the offset-matching loop.

A test should pin down that for every terrain value from 0 to 6, the chosen height delegate is the same function as before. It should also check that -1 leaves `heightMethod` untouched, and that the clamped collider gets the same jump-off height for a given `inX`.